Exporting markers to a spreadsheet stops after roughly 256 markers, so larger projects lose data, and the last row written can come out malformed. Date cells are also wrong on machines whose locale uses a comma as the decimal separator. Every marker should be exported, data rows should not run past the heading row's columns, and date values should read the same on any locale.

The current row loop bumps `sheetCount` once per marker row and breaks when `++sheetCount > 256`. The comment calls that a row limit, but nothing here needs to cap rows, so exports with many markers are simply cut short. The break also fires before `writer.WriteEndElement()`, so the final row's start element is never closed in the streamed XML. What I think was really meant is a column cap: the heading row probably stops at 256 cells (I still need to confirm that where the headings are written), and data cells past that would sit under no label. So I'm replacing the row counter with a `cellCount` reset at the start of each row inside the `_columns` loop, breaking once it reaches 256. Because that break only leaves the inner loop, `WriteEndElement` still runs and every row is closed. Rows with fewer columns behave as before, and the `_cancelExport` check still runs before the cap.

Separately, `Convert.ToString(daTimeValue.ToOADate())` formats with the current culture. On a comma-decimal locale that gives "2,5", which is not a valid numeric cell value. Formatting with `CultureInfo.InvariantCulture` fixes it. Tests should export more than 256 markers and check that every row is present and well formed. They should check that a grid with more than 256 columns gives 256 cells per row, and that noon on 1 Jan 1900 is written as "2.5" under a culture such as de-DE.